The HTML receipt decides which sale items get a row, and when notes or an ex-tax unit price appear, by checking product settings that don't match what it is meant to do. The code's own comment says department and printer-notes department products are hidden unless priced, yet it actually tests ask-for-price and kitchen-order-only. The per-line rules need to follow dedicated product flags for departments, weight-and-price items and printer notes, and the ex-tax price should follow the product-price receipt option. Otherwise receipts drop or show the wrong lines.

Right now the item loop in this HTML renderer skips zero-priced items whenever the product has AskForPrice or KitchenOrderOnly. That contradicts the comment above it, which talks about department and printer-notes department products. Inside that check, card surcharges flagged NotDisplaySurchargeOnReceipt get no row. The "@ price excl tax" suffix depends on ReceiptSettings.ItemTotalExclTax. Notes are hidden when the product has NotesIsName. The sibling receipt renderers are moving from the same shared AskForPrice/KitchenOrderOnly/NotesIsName checks to purpose-specific ProductSettings2 bits, so this file should do the same rather than keep borrowing general flags.

I'll write the zero-price check as ProductIsDepartment or PrinterNotesDepartment, and keep the "or item.Price != 0" escape so a priced department item still prints. I'll key the inner suppression on ProductType.QuantityCalculated2 together with ProductIsWeightAndPriceProduct, which is what the updated comment will describe. The ex-tax suffix will follow ProductPriceExclTax, and the notes row will be suppressed by ShowPrinterNotes. The rule that notes only print for ProductType.Product stays.

These changes alter behaviour on purpose. A zero-priced AskForPrice product now gets a row here. A card surcharge with the hide flag is no longer hidden by this renderer. Tests should cover these cases:
- a zero-priced department item is omitted, and the same item with a price is shown;
- a zero-priced AskForPrice item appears;
- a QuantityCalculated2 item is hidden only when the weight-and-price bit is set;
- the ex-tax suffix appears only under ProductPriceExclTax;
- notes disappear when ShowPrinterNotes is set.

The ProductSettings2 bits used here need to exist in the enum, and existing product data probably needs a look, so that stores relying on the old flags are migrated.